The projectile and aiming scripts use vague or misleading local names, such as an underscore-prefixed local that reads like a field and throwaway temporaries, which makes them harder to read. Tidy these names and drop needless intermediates so the code is clearer. Behaviour must not change.

In MoveToPosition, the object spawned on reach is held in a local named _onReachSpawn. That looks like a private field and sits right next to the real onReachSpawn prefab field, so it is easy to mix up the prefab with the instance. I'll name it spawned. The rotation code builds a Quaternion into a local ro, assigns it to transform.rotation on the next line and never uses it again, so I can assign Quaternion.AngleAxis directly. The spawn still binds damage, layermask, debuffs, crit and scale to every child BaseDealDmg, and that part stays as it is.

I'm doing the same cleanup in PlayerAttack, where temp becomes toTarget and the rotation local goes, and in ParabolMove, where temp1 becomes distanceX. This is a rename and inline only, so the existing hit and rotation behaviour is enough to confirm nothing moved. No new test is needed.